The multi-camera merge window has two gaps. It lets me set the merge options and cameras, but I cannot pick a calibration file, so a run with no linked extrinsics cannot use a saved multi-camera calibration. After a run it shows only the result text, so I cannot see the merged depth output without leaving the window. I want to set the calibration file in the window and see the merged depth image after each run, rendered like the camera depth preview.

Right now the window builds a panel with the settings, the camera list, a run button and a TextBlock. After `RunAsync` it only writes `RunStatus.Result` and `Message` into that TextBlock. The view model copies the tool's settings into its own properties (rotation, blur kernel size, include color), but it never carries a calibration path in either direction. On the view model I read `CalibFilePath` from `Tool.CalibFileFullPath` in the constructor, and in its setter I write the value back to the tool. That way the calibration file field in the window drives the tool the same way the other settings do. I still need to check that the settings binding in this window exposes that property. I also update the header comment to describe the calibration file and the depth preview.

For the preview, I add an `Image` with a fixed height of 300 under the message. After each run I set its Source from `_tool.OutputDepthImage`, passing it through `ImageConvertor.adjustDepth` and then `ToBitmapSource`, so depth looks the same as in the camera preview. I reuse that existing conversion rather than writing my own depth scaling. If the run produced no depth image, the Source is set to null, so an old image does not stay visible after a failed run. This needs the `BraviLio.App` and `BraviLio.Common.WPF.Core` namespaces. A test should check two things: after a run with output, the image has a source; after a run without output, it is cleared.